Playlist items of different kinds can end up with the same unique ID. Each item type draws IDs from its own random generator, and generators created within the same clock tick repeat each other's sequence. Items created together then share IDs. Every playlist item needs a distinct ID.

Right now RSSPlaylistItem keeps its own `private static readonly Random _random` and draws `_uniqueID` from it, both in the constructor and in CloneWithNewUniqueID. Audio, video, Twitter, event handler, live video, super state and the others each do the same with their own static Random. The base PlaylistItem also has one. A Random built with no seed is seeded from the clock. If several of these statics are initialized in the same tick, they produce identical sequences, so two items of different types can get the same ID. The local-playlist class even has a comment that relies on one shared generator, but that only helps within its own class.

The fix is to have every item draw from a single generator on PlaylistItem, made internal so the subclasses can reach it. Seeding each class differently would also work, but one shared source is simpler and removes the coincidence completely. Random is not thread-safe, so I should check whether items are ever created off the UI thread. A test should create items of two types back to back and assert that their IDs differ.